Thrown and dropped items behave wrongly. A rock that hits something makes no impact sound unless it is a main-menu item. A rock thrown at open sky, where the aim ray hits nothing, does not fly where the player is looking. Both should work, and a test should cover them.

In ItemAudioController.OnCollisionEnter the result of CheckVelocityForImpact is thrown away. The only path that calls ForcePlayAudio is the isMainMenuItem branch, so in-game collisions stay silent. The fix is to call ForcePlayAudio(lastHitObject) when CheckVelocityForImpact returns true. I'm assuming it returns a bool that signals a hard enough hit, which I still need to confirm. The main-menu path stays as it is.

In PlayerHoldableItemController the throw direction starts at Vector3.zero and is presumably only set when the Physics.Raycast hits. With the camera pointed at the sky the ray has nothing to hit, so the throw gets no direction. I'll default it to the centre-screen ray's direction so that a miss still throws forward.

The test should do both cases. First, pick the rock up, aim at it, drop it, wait a second, and check that lastPlayed on its AudioSource is one of defaultAudioClips. Second, pick it up again, pitch the camera to -80 degrees, hold Mouse0 to throw, and check the rock has risen above y = 3 shortly after.